This data-access file in DataBase.GetFromDatabase imports several namespaces it does not seem to use, including one from a WinForms form project and others under SharedDLL and DataBase.fld_table. That ties the data layer to unrelated code and can make type names ambiguous. The file should import only what it actually uses.

The file imports SharedDLL.cs_controller, SharedDLL.cs_ControlClass, DataBase.fld_table.RecivePayment, DataBase.fld_table.Check, ValriRex.FacturesForm.Forms.Accounting.RecivePayments, and the fld_AccountingDocument and fld_Cash folders. The code probably needs only AccountingDataContext, DocumentEngine, fld_RecivePay, fld_Bank and the LINQ namespaces. Extra imports like these matter more than they look. Elsewhere, ShowMessageAccounting is being pinned to SharedDLL.fld_ControlClass.fld_Bank, which suggests the same simple name lives in more than one namespace. An import from a UI form project also drags that project into the data layer. So I remove the unused directives rather than adding aliases. An alias only helps where a type really is needed from a clashing namespace, and here nothing seems to be needed.

The risk is hidden uses. An extension method or a bare type name could come from one of these namespaces. I'll let the compiler decide and restore any directive it proves necessary, preferably as a targeted alias. A clean build is the test. Runtime behaviour should not change, so the existing receive and bank queries should return the same results.